The cutscene view hard-codes a 320 width in several places: the picture copy bound, the destination row stride, and the size of the picture texture and buffer. Height already goes through ScreenHeight in some of these places. These literals can drift apart from the screen-size constant, and then the buffer, texture and copy no longer line up. Every width use should follow the same screen-size definition as height does, so the view stays consistent if that size ever changes.

Right now the picture texture is built as 320 by ScreenHeight, and the buffer is sized 320 * ScreenHeight. In the copy routine, the width is clamped with Mathf.Min against 320, the height against 200, and each destination row starts at iLine * 320. Height uses the named constant in allocation but a bare 200 in the copy clamp, so the copy and the allocation agree only by coincidence. If ScreenHeight and 200 ever differ, the copy clamp and the allocated rows disagree, and the writes either leave rows unfilled or run past the buffer.

I'll swap each literal for ScreenWidth or ScreenHeight. That means the clamp, the row stride, the Texture2D constructor and the Color32 array. I'm not adding a separate local stride or reading the stride from mOPictureTexture.width. The buffer and texture are both built from these same constants, so using them directly keeps the three in lockstep. Behaviour should stay the same as long as ScreenWidth is 320 and ScreenHeight is 200. I still need to confirm both values where they're declared. The comment above the copy still says 320x200 and last 200 rows, which stays correct under those values. A test should copy a texture that is taller and wider than the screen and check two things: only the last ScreenHeight rows land, flipped, and uncovered pixels stay black.